The FileSize log-monitor configuration form uses its own copies of several common controls: the masks assignment control, the size configuration control, the recovery action IDs control and the advanced settings control. Other monitor forms are moving to single shared versions of these controls, so the FileSize namespace keeps duplicates that can drift apart in behaviour and look. This form should use the shared implementations, so that a fix or change made in one place reaches every monitor and the duplicated per-monitor code can be retired.

Right now the designer code for the FileSize form builds four controls from classes in its own namespace: AssignMasksCtrl, SizeCfgCtrl, RecoveryActionIdsCtrl and AdvancedCtrl, all under ServerManager.Lib.Templates.LogMonitors.TextLog.FileSize. The field declarations below InitializeComponent use short names (SizeCfgCtrl, RecoveryActionIdsCtrl, AdvancedCtrl), so they resolve to the local copies through the enclosing namespace. This is the same kind of duplication the DirectoryWatcher, SnmpTraps, WindowsSslCertExpiration and ServerMonitors forms also have, and those are moving to a common ServerManager.Lib.Templates.AdvancedCtrl and ServerManager.Lib.Templates.RecoveryActionIdsCtrl.

My plan is to point each construction at the shared class. AdvancedCtrl and RecoveryActionIdsCtrl go to ServerManager.Lib.Templates. The masks control goes to ServerManager.Lib.Templates.LogMonitors.TextLog.AssignMasksCtrl, one level up, so the other text-log monitors can share it. For the size control there is already a SizeCfgCtrl under DiskMonitors.DirectorySize that does the same job. I'll reuse that one rather than promote a new general class, because that keeps this step small.

Name resolution needs care. After the local copies are deleted, the short names RecoveryActionIdsCtrl and AdvancedCtrl in the field declarations should still resolve, because C# searches enclosing namespaces and ServerManager.Lib.Templates encloses this one. SizeCfgCtrl doesn't live in an enclosing namespace, so I'll give that field its full name, ServerManager.Lib.Templates.DiskMonitors.DirectorySize.SizeCfgCtrl. logsCfgCtrl's declaration is outside the region I'm editing, so I'll check whether it names AssignMasksCtrl by its short name. TextLog encloses FileSize, so a short name should resolve once the local class is removed. If the local class is still around, though, the short name would bind to it and the construction and declaration would disagree. The same risk applies to RecoveryActionIdsCtrl and AdvancedCtrl: while local copies exist, the short-name fields would bind to them and conflict with the fully qualified constructors. So deleting the FileSize-local classes has to happen in the same change.

The code-behind of this form probably calls members on these controls, such as loading and saving mask lists, size thresholds, recovery action IDs and advanced settings. I need to confirm that the shared classes expose the same member names and signatures, especially the DirectorySize SizeCfgCtrl, whose units or value type might differ from the log version. Any .resx entries keyed to the old types should also be checked.

For testing, I want to open the FileSize configuration form, round-trip a configuration, and confirm that masks, critical size, recovery action IDs and advanced options load and save the same values as before. The designer should also still open the form without type-resolution errors.